The touch test script keeps its state in fields named cou1, cou2 and str1. These names say nothing about what they hold, so anyone reading the on-screen debug output, or the code behind it, has to trace every use to learn that two are counters of touch phases and one is the latest phase label. Please give these fields descriptive names. Behaviour, the GUI output and the touch handling must stay exactly as they are. Other scripts in the project are getting the same naming cleanup.

Here is what the script does now. In Update, when the first touch's phase is Began, it increments cou1, sets isBegan, hides texture0, writes "Began" into str1 and stores currentPosition. On Moved it writes "Moved" and computes deltaPosition from the stored position. On Ended it increments cou2, clears isBegan, shows texture0 again, writes "Ended" and zeroes deltaPosition. OnGUI prints str1 twice, once after "KT : " and once at a fixed Rect. It also prints cou1 and cou2 joined by " == ", so a mismatch shows a touch that began but never ended.

I'm going with beganCount, endedCount and phaseText, since each name says what the field holds. I considered something more general like touchCounter1, but that brings the index problem back. All three are private fields, so renaming them touches only this class. Every read and write has to move together: the declarations, the Began and Ended branches, the Moved assignment, and the three GUI uses. isBegan, texture0, currentPosition and deltaPosition already read clearly, so I leave them alone. Other scripts, such as the loading script's misspelled success flag, get the same treatment, but their fields are separate, so there is no crossover with this class.

Nothing changes at runtime. There are no serialized public fields here, so inspector data isn't at stake. A check should confirm that the project compiles with no remaining references to the old names. It should also confirm that a tap still shows the phase text updating through Began, Moved and Ended, and that the two counters in the " == " label still match after a completed touch.